The synthetic file headers in the input-file tests use a real-looking array type name and vendor-specific data type and parameter names. The fixtures should use neutral placeholders that match the "ExampleArray" name other tests already use, while still proving the array type is read correctly.

The Header helper writes a data type identifier, the version "0001", a timestamp, a locale and then a parameter count. That count is 2 when depth is 0 and an array type is given, otherwise 1. It then writes a scan-date parameter and, when needed, "affymetrix-array-type" with the value plus two trailing nulls. One test writes "Axiom_Test1" as the array type and checks that InputFile.ArrayType returns it. Nothing in these tests depends on those vendor-flavoured strings. The batch tests elsewhere already assert "ExampleArray", so I'm aligning this fixture with them.

I rename the array type to "ExampleArray", the data type identifier to "example-data-type", and the scan-date parameter to "scan-date". I keep "affymetrix-array-type" unchanged, because that is probably the key the reader looks up to fill ArrayType. I still need to check that the reader doesn't validate the data type identifier before I rely on the placeholder. The test should keep showing that the trailing nulls are stripped, so the value read back exactly equals the name that was written. The depth and count logic stays as it is.